LoginPage keeps its login state in static fields named qq, qq1 and qq3. MainWindow, the main page, the add-sentence page and the action accumulator all read these fields. The names say nothing about what the fields hold. A reader has to search the login code to learn that one field marks whether someone is logged in, one holds the user type, and one lists the user's application display names. Please give these fields descriptive names in every place that uses them, including the comments that refer to them. Login, the menu checks and voice app selection must behave exactly as before.

Today MainWindow checks LoginPage.qq != null before each menu action: home, add, delete and update sentence, user/object info, sign in as a different user, and the available-apps window. That null check is the only test for "logged in" anywhere in the file. LoginPage sets qq to itself after a successful login. It sets qq1 to the user's user_type and fills qq3 with the app display names allowed for that type. The main page and the accumulator index qq3 for the numbered choices, and the add-sentence page uses qq1 in a permissions query. Nothing is broken. The cost is readability. Two comments in MainWindow already have to explain qq, once in the startup branch and once in the sign-out handler.

I'll rename qq to loggedInPage, qq1 to userType, and qq3 to userApps. That is a plain rename, and I prefer it to wrapping the state in a property like IsLoggedIn or a separate session object. A wrapper would change how every caller reads the state, and the sign-out path writes loggedInPage = null directly. A rename keeps each null check and assignment exactly as it is, so the risk stays close to zero.

There is one collision to handle. LoginPage's login handler already has a local List<string> called userType for the query result. If I rename qq1 to userType, that local would shadow the static field, and the assignment at the end would read wrongly. So I rename the local to userTypes. The rest of LoginPage also has to follow: the user-info label, the index into userTypes[0] for both the permissions query parameter and the stored value, and the doc comment on the field. In MainWindow I update every guard, the null assignment in SignAssDiffUser_Click, and both comments that mention the field. In the other callers I update the main page's "apps to open" list, the add-sentence permissions query, and the accumulator's loop and its comment about the zero-based index. Since these are public statics, I still need to search the whole project for any remaining qq, qq1 or qq3, including in XAML bindings. The compiler catches code references but not bindings.

Behaviour should be unchanged. The order inside SignAssDiffUser_Click stays the same: the new LoginPage is built while loggedInPage is still set, and the field is cleared only after Navigate returns. The check is that the project builds and that a manual run matches before and after. Without a sensor, the menus do nothing. After login, they navigate. The user-info label shows the name and type. Signing in as a different user clears loggedInPage. Saying "three" still opens the third entry of userApps.